Some local names in the settings loader say the wrong thing. The StreamReader that reads the settings file is called `sw`, which reads like a writer. A reader of the code can be misled about what the object does. Rename it to describe a reader, with no change in behaviour.

In the load path, when `Path` is set and the file exists, the code opens a `StreamReader` with Unicode encoding. It hands that reader to `XmlReader.Create` with DTDs off, no resolver and `CloseInput` on. Then it deserializes a `ReceiverSettings`, sets `NewSet` to false and calls `Close` on the reader. One fault is the name: `sw` is the usual short name for a `StreamWriter`, so at a glance the method seems to write. I rename it `sr` at its declaration, at the `XmlReader.Create` call and at the final `Close`. That is all three uses, so it still compiles.

This is a pure rename. I am not touching the using block, the explicit `Close`, or the fact that `rs` could be null before `NewSet` is set. This is part of a wider naming cleanup: an event handler is renamed to match `_rec`, and the bitrate fields become databits fields. There is no behaviour change, so no new test is needed. A settings round-trip through save and load still passing is enough to confirm it.